The ESRI GRID reader/writer is hard to follow because of its names. Its public header property is called TINFileHeader, though it holds an ESRI GRID header and has nothing to do with TIN files. Inside, the grid dimensions are m1 and m2, and the "ready" status message is text2, so comments have to explain what they mean. I'd like the header property renamed to FileHeader and the internal names to say what they hold. Reading and writing must behave exactly as before, with the same output, row order and messages.

This class reads and writes ESRI GRID files. It exposes the header through a public get/set property named TINFileHeader, which wraps m_ESRI_GRID_FileHeader. The name looks copied from the TIN file class. Anyone using the GRID class is led to think a TIN header is involved. Renaming it to FileHeader matches the field it wraps and the class it sits in. Because it is public, this is the one rename that reaches other code. Every caller of TINFileHeader, probably somewhere in the form or thread setup code, needs a look and an update in the same step, or the build breaks.

The rest is local naming. In Write and Read, the second message fetched with GetLedText (keys "Write_Ready" and "Read_Ready") is stored in text2 and later copied into txt. I'll call it readyText so it reads as a pair with ledText. In the routine that streams values and in create_ESRI_GRID_Values, the sizes come from GetLength(0) and GetLength(1) into m1 and m2. A comment already explains that the array is indexed [column, row], so dimension 0 is columns and dimension 1 is rows. The comment is doing the work the names should do. I'll name them numberOfColumns and numberOfRows, keep the comment, and update the wording of the flip comment so it no longer mentions m2.

I considered adding more comments and leaving the names alone. But a reader scanning the loops sees `row < m2` and `col < m1` far from the explanation, and a swap would be easy to miss. With numberOfRows and numberOfColumns in the bounds, the loops can be checked at a glance. Other files in the project are getting the same kind of cleanup, such as a loop counter called var and a tracker misnamed longestDistance, and the -9999 literals for missing Z values there are being replaced with LaserData.Z_NO_VALUE. Doing this class at the same time keeps the naming consistent.

The risky spot is create_ESRI_GRID_Values. It walks row from numberOfRows-1 down to 0 and stores laserPointsGRID[col, row].Z into dataValues[col, numberOfRows - 1 - row], so the northern grid row becomes file row 0. When renaming, I have to swap m2 for numberOfRows in both the loop start and the index expression. I must not mix up the two dimensions, or the grid will be mirrored or transposed. Only identifiers change: the allocation order [numberOfColumns, numberOfRows], the loop directions and the separator logic (EXSPECTED_DATA_SPLITTER before every column after the first) all stay as they are. The stray double semicolon after `string txt;` in Read has no effect, and I'll leave it.

Behaviour has to be byte-for-byte the same. numberOfItems is still columns times rows and drives the same progress reporting. Write still returns early if Write_ESRI_GRID_File fails, and it still tells the form the thread has finished afterwards. Non-square grids are the case that would expose a swapped dimension, so that is what to check.

A test should build a small non-square LaserPoint grid with distinct Z values, for example three columns by two rows. It should check that the written file has one line per row, the top grid row first, and values separated by a single space. The test should also set and read the header through FileHeader, write and read back a file, and confirm the header and values round-trip unchanged. Comparing the output with a file written before the rename would catch any slip in the flip or the bounds.